Several test classes each capture what the game writes to the console in their own way. The map tests have a private Heard helper, the social and component tests share a static Console2.Capture class, and the IAP shop test redirects Console.Out inline with a try/finally and substring offsets. The code is the same in each place but the names differ. Tests should capture console output through one common way that every game test inherits. That leaves a single implementation to maintain and makes the assertions easier to read.

Right now MapTests.Heard, Console2.Capture and the inline block in IAPManagerStartsTheStoreAndBuysOnlyKnownAmounts all do the same thing. Each saves Console.Out, swaps in a StringWriter, runs some code, restores the writer in a finally, and returns or reads the captured text. Console2 is a top-level static class sitting in a test file, which is odd, and MapTests kept its own copy. I'll put one protected static Logged(Action) on the GameTest base class. Every test class already derives from it, so the helper is in scope with no prefix. It still restores the original writer in finally even when the action throws.

I'm choosing the base class over promoting Console2 to a shared file. The helper belongs next to Find and the other test utilities, and callers then read naturally as Logged(() => ...). Once it exists I'll remove Heard from MapTests, remove Console2 and switch its call sites in SocialTests and ComponentTests to Logged, and drop the System.IO usings from those files if nothing else in them still needs the namespace. GameTest needs System.IO for TextWriter and StringWriter, and that using probably still needs a check. While I'm in MapTests I'll also fix the indentation of one Assert.True inside the pedestal loop.

The IAP test deserves care. Today it captures the whole run and slices the log at a mark so the "Purchas" check only covers text after loading. With separate Logged calls for the load, the 7-gummy buy and the 50-gummy buy, each assertion sees only its own window. That keeps the same scoping without offsets. The purchase-failure assertions now apply to the 50-gummy window alone, not to everything after the mark, which is tighter. The tests themselves are the check: they should still pass with identical expected strings.